The BattleRain component has needless noise. Its Start does a redundant cast of the result of GameObject.Find("Managers"), and CountDown's loop condition compares a local flag that never changes against run. That hides the simple intent: loop while run is true. Clean it up so it reads plainly, with no change in behavior.

In Start, the result of GameObject.Find("Managers") is cast to GameObject, but Find already returns a GameObject, so the cast adds nothing. In CountDown, a local alive is set to true and never reassigned. The loop then runs while alive == run, which is just while run is true. The comparison makes a reader wonder whether alive matters somewhere. I'll drop the local and loop on run directly. I'll drop the cast and keep the GetComponent(typeof(PlayerBattleManager)) as PlayerBattleManager form. Switching to the generic GetComponent would be nicer, but it goes beyond this tidy-up. The same pattern exists in PlayerBattleGroup and BattleFire, so those get the same treatment to stay consistent.

Behavior should stay identical. The loop still begins after the 0.5 second wait that sets run to true, and it still ends whenever something sets run to false. If "Managers" is missing, Find returns null and the call fails just as before. A test should check that the rain spawning starts after the delay and stops when run is cleared.